The helper that fills in a popup's missing part reads the same reflected field twice: once to test it and again after possibly assigning it. That extra read is redundant and makes the flow harder to follow. The file's header comment also has one line that runs far past the others' width. The helper should behave exactly as it does today, just read more cleanly, and the header should wrap evenly.

Today `Part` looks up the field by name and calls `f.GetValue(popup)` to see whether it is null. If it is, it creates the child through `Scenes.Child` and assigns either the GameObject or its component of the field's type. Then it calls `f.GetValue(popup)` again to get what it returns. The second read only hands back what was already there or what was just assigned, so it costs a reflection call and hides where the value comes from. I will read the field once into `value`. In the null branch I will build the new value, keep it in that same local and pass it to `SetValue`. The final conversion to a GameObject then works on that local in both paths. The check stays a plain object comparison with null, so it behaves the same as before. If `GetComponent` yields nothing, the final cast acts as it did before, since the old re-read would have returned that same assigned value.

Separately, I am rewrapping the header comment so the `PopupManager.m_Popups`/`EPopups` line breaks like its neighbours, with no change in wording. Nothing else should need to change. A test should check two things. For a field that is already set, `Part` returns its GameObject without creating a child. For a null field, it creates the child, stores it, and returns the same object on a second call.